Starting the game from a save where the custom cursor is turned off is not covered by any test. That save should start cleanly, with the game cursor hidden and no errors logged. We also want the test that drives the game through typed commands to be shorter, so that other test classes, such as the village tests, can drive the game the same way.

StartTests has no case for a save with "CustomCursor" set to false. I want one that writes that save, loads the first scene, runs the host for a second, and then asserts two things. The main scene's GameCursor object must not be activeSelf, and Host.Errors must be empty. The save folder is per test, so writing save.sav with only that field is enough. Every other field stays at its default. I probably need to confirm that the game still reads an otherwise empty save.

The typed-commands test currently does its own work. It swaps Console.In and Console.Out by hand, runs Program.Main on Host.DataPath, asserts a 0 exit code and restores the console in a finally block. Village tests now need the same run to click through the daily bonus, so I'm moving that into a protected static Play helper on EngineTest. The helper keeps the exit-code assert and the restore, and it returns the printed text. It is better there than in a StartTests-only helper or a copy in each class. Because it asserts with xUnit, EngineTest needs to use Xunit. The test then calls Play with the same commands and checks Assert.Contains against the returned string instead of output.ToString(). The same nine expected lines should still appear, including "Errors logged: 0".